In the gem merge panel, a gem whose stored plus pending energy reaches or passes the highest merge level breaks the slot display. The level walk reads past the end of the level list instead of settling on the top entry. The slot should show the top level with a full bar and never index past the list.

The walk in SUITieJiangPuPanel adds _currentBaoshiUpNum to num, then loops i over every entry of _listBaoshiLevelUp, reading the requirement from entry i + 1. On the final iteration, i + 1 equals Count, so energy that outlasts every level runs off the end of the list. The "exactly full" branch has a second version of the same bug. It guards with i + 1 < Count but then reads entry i + 2, which fails when num lands exactly on the last step's requirement. Together these make the top of the table unreachable without an index error.

I am bounding the loop to i + 1 < Count so every read of i + 1 is valid. I am also requiring i + 2 < Count both for subtracting and continuing, and for the equal-case jump to the next level's 0/X display. On the last step neither branch fires, so all leftover energy stays and control falls through to the normal display for entry i + 1. That should show the top level with a full or overfull bar, though I should confirm how the code after the loop clamps num against lvNengliangMax. A plain Count check before the loop would not fix the equal-case read. Tests should cover energy below, exactly at, and above the final requirement, plus a list with only one or two entries.